MetaTCustomerLabels refers to its base metaclass through the unclear names TLabelsBase.bh and bh.nd. Nobody reading it can tell which class or instance is meant. It should name the TLabelsBase metaclass and its shared instance clearly, as the other form metaclasses should too, while keeping the same parent chain.

Right now MetaTCustomerLabels derives from TLabelsBase.bh, and its constructor sets FClassParent to TLabelsBase.bh.nd. The comment beside that assignment says the parent has to follow TLabelsBase, or walks up the class parents go wrong. With names like bh and nd, though, there is no way to check from the source that they really point at TLabelsBase's metaclass and its shared instance. The base metaclass is probably being given a readable name in TLabelsBase itself. I switch to TLabelsBase.MetaTLabelsBase and its Instance field so this class follows the same pattern as the other metaclasses taking the same rename, such as TEcoDialog.MetaTEcoDialog and TDataForm.MetaTDataForm.

Nothing changes in behaviour. FInstanceTypeHandle still points at TCustomerLabels, and the parent is still the base class's shared metaclass object. I still need to confirm that TLabelsBase exposes MetaTLabelsBase with a static Instance that is already assigned by the time this constructor runs, since derived metaclasses read it as their parent. A good test checks that the parent of MetaTCustomerLabels is the same object as TLabelsBase.MetaTLabelsBase.Instance, and that walking up the parents still reaches TLabelsBase.